When the master baskets of an observation are shown again in the dark-source list, the display breaks if the basket count has changed since the list was filled. It fails when there are more baskets than list items and leaves stale entries when there are fewer. The list should always show exactly one entry per current basket.

Right now, in the branch that reuses controls for the same observation, the code loops over `baskets` from `GetBaskets_Master()` and casts `listbox_DarkSource.Items[i]` to `UserControl_Master` to call `SetSource`. That assumes the list already holds exactly as many items as there are baskets. If a basket was added, indexing past the end throws. If one was removed, the leftover trailing items stay visible with outdated content.

I'll keep the reuse approach rather than clearing and rebuilding the whole list, because the comment makes reuse intentional. First I trim trailing items until the count is no larger than the basket count. Then, for each basket, I reuse the existing control when index i is in range. Otherwise I create a new `UserControl_Master`, call `SetSource` on it, assign `ClientFrame` from `this.ClientFrame`, and append it. Setting `ClientFrame` probably mirrors how controls are built on the initial fill, which I should confirm. Tests should cover three cases: the same count, a grown count with no exception and correct sources, and a shrunk count down to zero with no stale items left.